Across the SliderJoint2D blocks, the local flag guarding each In() is named as if it checked that the slider is active. It only checks that the input casts to a non-null joint. The name misleads readers into thinking disabled joints are filtered. It should say what it actually tests.

Today In() casts SliderJoint2DIn.Value with `as UnityEngine.SliderJoint2D` and stores `c != null` in isActiveSlider. That comparison uses Unity's null semantics, so a missing, destroyed or wrongly typed input yields false. It then sets errorMessage to "SliderJoint2D is NULL", fires "Error" and returns. Nothing here looks at whether the joint or its GameObject is enabled, so "active" promises a check that doesn't exist. Renaming the flag to isNotNull matches the error text and the existing comments. I'm keeping it a pure rename rather than adding an enabled check, because that would change which inputs reach the Error path.

The second `if` is redundant after the early return. I'm leaving the structure alone so the edit stays mechanical across every sibling block. The other SliderJoint2D blocks need the same rename, and it's probably worth a grep for leftover uses of the old name. Any tests should confirm behaviour is unchanged: a null or destroyed joint still raises Error with that message, and a valid joint still sets gameobjectOut before the default trigger fires.